In the launcher tests, the private `Click` helper sits between two test methods, in the middle of the `[Fact]` tests. This makes the class harder to scan. The helper should be grouped with the other private helpers near the top, and test behaviour should stay the same.

The test class opens with private helpers. One of them unwraps an exception and asserts that its inner exception is an `InvalidDataException`, returning that exception's message. `Click`, which invokes `Control`'s non-public `OnClick` through reflection with `EventArgs.Empty`, is declared further down. It sits between `StartShowsLogoFromResourceAndDisabledOpen` and `DownloadRefusesStandInReleaseAtSignature`. Someone reading the tests meets it unexpectedly there. Someone looking for the helpers near the top does not find it.

I am moving the method unchanged so it sits right after the existing helper and before the first `[Fact]`. Its body, signature and binding flags stay exactly as they are. C# member order does not affect resolution, so every caller keeps compiling without edits. No other file needs to change. There is nothing new to test. The existing tests passing as before is the only check that matters.